The login code misspells "save" as "seve" in several names: the password checkbox variable and the Login parameter. It also spells "check" as "chack" in the app-update helper. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In the login fragment, the checkbox that decides whether to remember the password sits in a local called SevePass. Its Checked value is passed to UIKernel.UIEvent.Login. That Login method, the interface that declares it, and a stub implementation all name the matching parameter isSevePass, and the interface's XML doc repeats that name. The kernel class also has a private ChackUpApp that AutoLogin calls. These are pure spelling errors, so I want to rename each one consistently: the local becomes SavePass, the parameter becomes isSavePass everywhere along with its param doc tag, and the helper becomes CheckUpApp.

The layout id Resource.Id.CBSevePass is misspelled too. Renaming it would mean touching the layout resource and regenerating ids, so I leave that reference alone for now. While in the kernel, I'll inline the throwaway kv variable into the payUrl assignment. Behavior must not change, so success is the project still building and login, auto-login and the save-password flag working as before.